On the surgical notes surface form, two things go wrong. Attachment names that contain characters such as ampersands, angle brackets or double quotes break the generated link markup, so the list item or the image preview title shows wrongly or the layout falls apart. Separately, when a form has more than one notes field, each field lists the general notes of every field on that item instead of only its own. Attachment names should show exactly as typed in the link text and preview title, and each notes field should show only the notes that belong to it.

The form builds its attachment lists by joining raw strings into anchor tags. In the file branch the anchor ends with the attachment's display text. In the image branch the same text goes into the data-title attribute, which the preview modal reads, and into the link body. Both the DataRow path, which reads dr["display"], and the typed path, which reads _oAtt.display, put that value into the HTML unchanged. A name like "Scan <left> & right" or one holding a double quote therefore ends up being parsed as markup. A quote closes the data-title attribute early and spoils the rest of the tag.

The notes loader works out a _fieldName from parentControl.ID by stripping "fNotes" and "vNotes". The value is already there, but the criteria passed to xData.GetTypedByCriteriaSpecific filter only on moduleId, entityId and typeId. So every general note for the surface-form module and this itemId comes back no matter which field it was saved under. With two notes controls on one form, each shows the union of both sets. The fix is to add fieldName to the column list and append _fieldName to the matching comma-separated value string, keeping the order the same so column and value still pair up.

For the display text I want to encode at the point of output with Server.HtmlEncode and leave the stored value alone. Cleaning names when they are saved would change the data, would not help rows that already exist, and would tie stored values to one rendering context. Server.HtmlEncode encodes double quotes as well as angle brackets and ampersands. That covers both places the name appears: the data-title attribute value and the element body. So one call fits every spot and I need no separate attribute encoder. I apply it to all six places the name is written across the two code paths, so the file and image links and the DataRow and typed paths behave the same. The modal script probably reads data-title through the DOM, which decodes entities, so the preview title should show the original text. That still needs a check in the preview script.

The criteria API takes values as one comma-joined string. A field name containing a comma would break that pairing. The names come from control IDs, so that seems unlikely, but I should confirm how IDs are assigned. I also need to check what _fieldName holds when parentControl is null or its ID has neither prefix. An empty value would likely match nothing, or only notes stored with an empty fieldName.

The added filter only works if notes are saved with fieldName set to the same stripped ID. I need to confirm that the save path for oNote writes fieldName consistently. If older notes were saved without it, they will stop appearing, and they may need a one-off backfill.

A test should render an attachment whose display name holds <, >, & and a double quote, in both the file and image branches. It should assert that the anchor stays well formed, that the link text shows the literal characters, and that data-title carries the encoded form. A second test should place two notes fields on one item, save a note under each, and assert that each field lists only its own note.